The HVAC fitting code sets a fitting's angle parameter through several differently named helpers: SetHigthFitting (also misspelled), ChangeAngleUsingMove, OriginRotateFamilyInstance and RotateFittingByAngle. They all appear to do the same job, taking a fitting, an angle in radians and a parameter index. Callers should use one consistently named routine so the code is easier to read and maintain. Fitting angles should come out as they do now.

In this file, both tee-creation paths compute v_height in degrees. In the first path it is the angle between the main connector's BasisZ and the reversed BasisZ of the added outlet connector. Both paths then convert it back to radians and call SetHigthFitting(pFitting, …, 2). Elsewhere the same pattern appears under other names. One file calls ChangeAngleUsingMove with index 2. Another calls OriginRotateFamilyInstance with indices 3 and 4. A third calls RotateFittingByAngle with indices 5 and 6 and checks for a non-zero return. The index picks which angle parameter of the family is set. These look like redundant wrappers, and the typo in SetHigthFitting makes the intent harder to see.

My plan is to route every call through a single SetAngle with the same (instance, radians, index) signature. That is better than renaming one helper and leaving the rest, because the point is to have one place that owns this behaviour. SetAngle has to return an int, since RotateFittingByAngle's callers still compare the result to 0. The comment that mentions SetHigthFitting needs updating too. I still need to check the remaining callers and whether the old helpers can then be deleted. A test should pin down that a perpendicular branch still sets π/2 on parameter index 2, and that a non-zero return still aborts the tee creation.